When popups and method dialogs are stacked on top of each other, closing one of them often leaves the wrong dialog current or none at all. A method dialog sitting under a popup is forgotten, and the main view can become usable while dialogs are still open. After any close, the topmost remaining dialog of each kind should be current, and the main view should be enabled again only once every popup and method dialog is closed.

Popups and method dialogs share one LIFO stack, _WidgetStack. The names are unclear: SelectedMethodLanucher tracks the current popup Overlay and SelectedPopupLanucher tracks the current method dialog. When a popup closes, OnOverlayClosed sets SelectedMethodLanucher to _WidgetStack.Peek(). If the entry underneath is a method dialog, the popup slot then holds a method dialog. The method-dialog close handler has the opposite problem. When the stack is empty or a popup Overlay is on top, it sets SelectedPopupLanucher to null, so any method dialog further down is lost. That branch also sets DeviceViewEnabled to true, and the later check on SelectedMethodLanucher being null can only turn the view on, never off. So the main view comes back while a popup is still open.

My fix is to pick the topmost entry of the right type. Enumerating a Stack runs from top to bottom, so OfType<Overlay>().FirstOrDefault() gives the nearest remaining popup and OfType<MethodOverlay>().FirstOrDefault() the nearest method dialog. Both return null when no entry of that type is left. For enabling the view, I base the final decision on the stack itself: if _WidgetStack.Count is greater than 0, DeviceViewEnabled is set back to false. That makes the stack the single source of truth, which fits the doc comment.

Tests should cover three sequences. Method, then popup, then a second method: closing the second method leaves the first one current and keeps the view disabled. Popup, method, popup: closing the top popup makes the first popup current in SelectedMethodLanucher, not the method dialog. Closing everything re-enables the view. The SelectedLauncher null check after OnOverlayClosed still needs a look under the new selection.